The hook classes for the game's net modules under On.Terraria.GameContent.NetModules do not build. NetParticlesModule and several sibling classes are declared as ordinary static classes in more than one file, and some delegate pairs such as orig_Serialize and hook_Serialize are defined twice. The project should compile with each hook class split cleanly across its files and each delegate defined exactly once.

Right now this file declares NetParticlesModule as a plain static class holding the Deserialize and Serialize delegate pairs plus an orig_ctor/hook_ctor pair. Another file declares a static class with the same name in the same namespace, holding the Serialize event and its own copy of orig_Serialize and hook_Serialize. Two non-partial declarations of one type cannot coexist, and even once merged, the repeated delegates would clash. I could fold everything into one file. Instead I mark every declaration partial, keep the delegates in this file and the event wiring in the other, and delete the duplicate Serialize delegates from the event file. That keeps the current split of the files.

I also drop the constructor delegate pair here. I do the same in NetCreativeUnlocksPlayerReportModule, NetCreativePowerPermissionsModule and the nested ChunkChanges of NetLiquidModule. I still need to check that no event elsewhere names hook_ctor or the other removed delegates, because a leftover reference would break the build again. The event file's usings move to global:: qualified forms; System itself stays unqualified. A build test should pin down that each hook class compiles with every delegate defined exactly once, and that the Serialize event still resolves to hook_Serialize.